The template and configuration classes under the StruWalker controls name their private fields with a leading underscore, as in _components and _conditions in AttributeTemplate and AttributeTemplateItem. Much of the rest of the codebase uses an "m" prefix for private fields. This mix makes the code harder to read and review, and the project's naming rules are applied unevenly. The private fields should follow the m-prefixed convention. Public members, the XML format of saved templates, and runtime behaviour must all stay exactly as they are. This is a naming cleanup only.

AttributeTemplate keeps its components in a private readonly list named _components. ListOfComponents returns it. Read clears it and fills it from the "Component" elements. Save projects it into XML through Select. AttributeTemplateItem has the same shape: a private readonly _conditions list, exposed through ItemConditions and serialised in ToXml. The code works. The problem is only that the underscore prefix clashes with the project's m-prefix convention for private instance fields, so readers meet two styles side by side.

The fix is a plain rename: _components becomes mComponents and _conditions becomes mConditions, applied at every use. In this file those uses are the declarations, the property getters, the Clear and Add calls in Read, and the Select calls in the two XML writers. I am not touching ListOfComponents or ItemConditions. Callers bind to those public names, so renaming them would spread the change for no gain. The fields stay private and readonly, and their initialisers do not change.

The same convention applies to sibling classes, so they change at the same time. ColourByAttributeTemplateForm's many underscore fields, such as _item, _template, _components and _conditions, become m-prefixed. So do SimilarEntityConfiguration's _attributes and GanttChartDocument's _taskEntities, _workingDays and _weekDays. Doing them together keeps the convention consistent across the feature and avoids a half-migrated state. There are probably more underscore fields elsewhere in the project, and I should search for any left over. I need to watch for name collisions. In the form, for example, mComponents is a ListView, while in AttributeTemplate it is a List. These are separate classes, so nothing clashes, but inside any one class the new m-name must not match an existing member. In GanttChartDocument, _weekDays carries [NonSerialized] and the class is [Serializable]. Renaming serialised fields like mTaskEntities can change how binary-serialised data maps onto the fields, so I need to check whether such documents are persisted that way.

This file has no behavioural edge cases. The XML element and attribute names ("Component", "Colour", "Transparency", "Condition", "Item", "Key", "Name") are string literals, not field names, so files saved before the rename still load. Reflection or serialisation keyed on field names would be the only risk, and the XElement-based persistence here does not use field names.

A test should pin down that a template saved and then read back through Read still yields the same components in order, with the same colour, transparency and item conditions. ListOfComponents and ItemConditions should still return the live backing lists. A build with warnings treated as errors will also catch any reference I miss.